This file carries a pile of using directives for namespaces it no longer needs: collision, shapes, extension, sprites and several game-side namespaces. The goal is to trim the header to the imports the code actually uses. That cuts noise and needless coupling while other actor files are tidied the same way.

The header imports Paris.Engine.Collision, Paris.Engine.Collision.Shapes, Paris.Engine.Extension, Paris.Engine.Graphics.Sprites, Paris.Game.Common, Paris.Game.Environment, Paris.Game.Helper and Paris.Game.Sound. None of these appear to be referenced by the body anymore. The remaining ones still matter: Audio, Damage, Effects, FSM, Graphics, Animations, Shaders, Helper and Messaging. Unused usings compile fine, but they hide the file's real dependencies. They also stop a namespace from being moved or removed cleanly. The sibling actor files are being pruned in the same pass, so I'm keeping this one consistent with them.

Deleting a using can silently change which type a short name binds to, or expose an extension method that no longer resolves. That matters most for Paris.Engine.Extension and the Helper namespaces. So I still need to check that every short name and extension call resolves after the cut. There is no runtime behaviour to test. The check is a clean build of the whole project with no new ambiguities or missing-type errors.